The upload test only covers a project small enough to come back in one packet, read in a single step from the start of the block. A real upload asks for the block in 1024-byte packets by number and writes each at its own offset. So reassembling a project that spans several packets, including a shorter last packet, is never checked. The test should upload a project larger than one packet and confirm the original file comes back intact.

The test builds a project from 20 copies of a small Project element, wraps it as a download writes it (length, encrypted file, two spare bytes, CRC), and checks that the begin packet reports the block's length. It then drives one UploadPackagePort with PackNum 0, Start 0 and Count equal to the whole block, and answers with a single 0x82 reply carrying two zero bytes and the entire block. That block is probably well under 1024 bytes, so the multi-packet path, where data has to land at the right offset and pack numbers must match, goes untested.

I'll raise the repetition count to 60 so the block is over 1024 bytes and spans more than one packet. Then I'll loop the way the upload runner, as I read it, asks: packet i starts at i * 1024, and Count is the smaller of 1024 and what remains, so the last packet is short. I'll build each reply from the request itself. The first two payload bytes echo request bytes 6 and 7, and the data is the 1024-byte slice of the block at that pack number. I could hard-code i, but reading the number back from the request also checks that the port writes the pack number it was given. Otherwise a wrong number would just pull the wrong slice and break the final comparison.

Each reply must be accepted, meaning Read returns null. The request command byte must be 0x82 on every packet. And GetProjectFile must return exactly the original project bytes once all packets are in. The begin-packet checks stay the same. No production code needs to change for this.